The DB loader misbehaves in three places. It crashes when the device name is null during load. It throws when the user query returns no row. The post-updates path always reports failure, even after a successful post. Loading and saving should handle these cases and report the true result.

The device-name check currently uses a non-short-circuit `&`. When `config.DeviceName` is null, `config.DeviceName.Equals("ANDROIDDEMO")` is still evaluated and throws a NullReferenceException. Switching to `&&` stops evaluation once `IsNullOrEmpty` is true, and `deviceHasName` becomes false as intended. In the settings load, `trans.ExecuteScalar(SQL_USER).ToString()` throws when the scalar returns null, which probably happens when there is no matching user row. A null-conditional call passes null to `SetUserProperty` instead. I still need to check that `SetUserProperty` accepts a null `UserId`.

In the update branch, `trans.PostUpdates(changes.Table, changes)` is called, but its result is dropped and execution falls through to `return false`. Callers therefore never see success. Returning the call's result directly is the smallest correct fix. Tests should cover three cases: a null device name leaves `deviceHasName` false without throwing, a missing user row yields a null `UserId`, and a successful post makes the method return true.